When a report such as Consultar Compras is opened from the menu, right-clicking its group filter opens the group selector in catalog-print mode. That selector cannot return a choice, so the filter stays empty. Searching for and accepting a group should fill the filter. Printing the catalog belongs only to Reportes > Catálogos.

Today the catalog selectors read modStaRep in Load. When it is 1 they hide Aceptar and show Imprimir. Seleccionar then does nothing, and Enter in txtBuscar no longer calls Seleccionar. The menu for Reportes > Catálogos sets modStaRep = 1 after New, which is why the flag is read at Load. But a report opened from the menu already runs with modStaRep = 1. So any selector it opens for a filter, such as cmnuGpo on frmCom_ConsultarCompras, also falls into consult mode. I could make each report reset and restore modStaRep around every selector call. That touches many call sites and is easy to forget.

Instead I capture modStaRep when the selector is constructed. Consult mode then means the value is 1 now but was not 1 at creation. I put this in frmCom_ConsultaCatalogo as a property that Load, txtBuscar_KeyDown and Seleccionar use. frmCom_ConsultaGrupos probably inherits it. frmCom_ConsultaInsumos and frmCom_ConsultaProveedores need the same logic.

The test sets modStaRep = 1 before showing the report. It has the group dialog search "FERRE" and accept, then expects modClaveGpo and txtGpo to both be "001", with no messages.